The spool transmit code names its settings and flags in ways that mislead. `SpoolingStreamAndFunctions` actually holds the per-pass transmit cap. `isFirstTransmit` actually records that a batch has already been dequeued in this pass. Anyone reading the loop that decides whether to dequeue again or stop misreads the logic. The names should say what the values mean. Behaviour must not change, since this is part of a wider naming cleanup in the spooling and messaging code.

The spooling manager reads `SVID.FA_SpoolStreamAndFunction` into the field `SpoolingStreamAndFunctions`. The nearby comment says zero means a transmit pass takes the whole spool, and a positive value caps how many messages one pass dequeues. That value goes to `spoolingRing.Dequeue`, so it is a transmit count. The field name suggests a list of stream/function pairs, which it is not. In the transmit loop, the local `isFirstTransmit` starts false and is set true right after a non-empty batch is taken. The check "cap set and isFirstTransmit then break" therefore reads backwards: it stops after the first batch, not on the first one. I'll rename the field to `countSpoolTransmit` and the local to `isBatchTaken`, so the condition reads as "a cap is set and a batch was already taken, so stop until the host asks again."

I'm keeping the SVID key as it is. It is an external configuration identifier, probably referenced elsewhere and by hosts, so renaming it is out of scope. I'm also not restructuring the redundant else-if condition. It only evaluates to true when the break did not happen, but rewriting it risks a behavioural change in a cleanup that should be pure renaming. The field is private, so its uses probably all sit in this class. I still need to check the rest of the class for other references.

Tests should fix the semantics. With a cap of zero, one pass drains the whole spool. With a positive cap, one pass sends at most one dequeued batch and then stops. An empty dequeue ends the loop.